Our story test harness can build several earlier scenes, but it cannot stand up Scene_03's second lab. That leaves two behaviours without coverage: pressing E at the elevator on the first floor should open the lab door, and running out the lab timer should halt the story and show the retry, which then puts the lab back. The harness needs a lab setup that tests can call to get ABI. In it, ABI and DD follow each other and the elevator, door, props, fields, timer and retry UI are wired the way the game expects. Lab fields should also keep their own interactivity settings rather than having the harness force them.

The scene-building helper already has Basics, Path, Floor, Character, Prop, Trigger, Field and PressE. A test assembles a scene from these, then drives it with behaviour trees and Engine steps. Field adds an InteractiveFieldTest with an id and an initial open state, and it also forces both ABICanInteractive and DDCanInteractive to true. Nothing composes the second lab of Scene_03. So the elevator-outside press and the mini-game timer with its retry cannot be exercised at all.

I want one Lab builder that returns ABI, because the tests move ABI and check where the retry puts it. It calls Basics, then adds a UIController on "UI Root/UI". The retry object starts inactive. There is an inactive Timer with a TimerController whose curTime is a UILabel, since the timer test reads the label text. ABI and DD are placed on a floor with a Scene03FollowObject each, using min/max follow distances of 2 and 3 and a stop distance of 1, and ABI becomes curCharacter. The elevator lives at Scene_03/DynamicObjects/Part2/Lifter. It gets an Animation, an ElevatorController, a Door collider, Obstacles and a buttonPanel with a disabled TweenScale. I keep the lifter inactive while adding the children and activate it afterwards, so the controller's startup probably finds everything it looks up. The retry path presumably touches the lab door (10), skeletons 4 and 19, the alarm (27) and triggers 28 and 29, so those get created as props and triggers. Fields 203, 204, 205, 210 and 212 follow, then the camera point, the camera trigger, a disabled LifterObstacle collider, the DoorObstacle and the LiftMask sprite, all at the paths the game code probably resolves by name.

I also drop the forced interactivity in Field. Overriding both flags hides how the real fields decide who can interact. The lab's elevator field (212) should behave under its own rules when E is pressed. This affects every earlier test that uses Field, so I still need to check those tests and make sure none of them relied on the override.

An alternative is to extend an existing builder with flags for the lab. But the lab needs both characters, the elevator hierarchy and the UI. A separate entry point that shares the small helpers keeps the earlier scenes unchanged.

The tests should pin down two things. In the first, after a PressElevatorOutside condition and E on field 212, the elevator is on floor 1, the lab door skeleton is in "open", DoorObstacle is gone and ABI can't be controlled. In the second, a 2.5-second timer shows "00:02" and then "00:01". When it expires, the timer hides, the tree is disabled and the "Boom" music stops, and the retry appears a little later. Restarting returns ABI to (114, 11.321, -1.25) with needChangeCameraY set, puts the elevator back on floor 1, re-enables the tree, hides the retry, and shows "01:00" with the music playing again.